This view model has a little clutter in how it sets the navigation bar title and opens a link. In two places a local title variable is declared as an empty string, immediately overwritten with the formatted site/lane title, and then assigned to NavBarDetail.NavbarTitle. Opening a document URI on the main thread also wraps a lambda in an explicit Action construction for no reason. I'd like these tidied into the plain, direct form so the code reads cleanly. The titles shown and the link-opening behaviour must not change.

In the method that receives a site, and again after deserializing an AuctionSiteDescDTO from a result string, the code declares navTitle as String.Empty and reassigns it on the next line to a String.Format of AuctionSiteDesc, the translated Lane label and AuctionLaneNo. It then copies navTitle into NavBarDetail.NavbarTitle. The empty initial value is never read, and the variable is used only once. Assigning the formatted string straight to NavbarTitle gives the same result with fewer moving parts.

I could pull the title formatting into a shared helper, since both places build the identical string. But the subtitles differ: one combines a "d MMM yy" date with the lane time and item count, the other uses only a "d MMMM yyyy" date. Pulling out just the title would be a small gain for a new member, so I'm keeping the edit inline. The null checks on auctionSite stay where they are, so neither path formats against a null site.

Where a non-empty path is opened, the code calls Device.BeginInvokeOnMainThread with new Action(() => ...). The method already takes an Action, so the lambda can be passed directly. The same delegate is created, and Device.OpenUri still runs on the main thread with the same Uri. Nothing outside this file depends on these locals, so no other change is needed. A test would only need to check that NavbarTitle is the expected "{desc} {Lane} {no}" string in both paths. Since behaviour is unchanged, a build plus a quick manual check of the title and the link is enough.